When no main form exists yet, message boxes go through a separate hand-written path that copies the normal one: it hides the splash screen and either computes a result for the non-blocking GUI or shows the box with no owner. That copy can drift from the normal path. Both cases should behave the same way, apart from having no owner window.

Right now, when `ApplicationContext?.MainForm` is null, the method returns early from its own block. That block hides the splash screen and, under `IsNonblockingGui`, calls `calculateMessageBoxDialogResult(buttons, MessageBoxDefaultButton.Button1)`. Otherwise it calls `MyMessageBox.MessageBoxShow` with `Owner = null`. The owned case runs a lambda through `SyncOrAsyncInvoke` that does the same job in its own body. Keeping two copies means any change to the lambda's logic, for example which default button the non-blocking case reports, quietly misses the ownerless case. I suspect the two have already diverged in that way.

I'll pull the lambda out into a local `show` action that writes into `result`. When there is no owner I call it directly on the current thread, and otherwise I marshal it with `AsyncMode.Sync`. Passing `Owner = owner` stays correct, because it is simply null in the direct case. The direct call has no form to invoke on, so it runs wherever the caller is. A test should check that with no main form and a non-blocking GUI, the result matches what the owned path returns for the same buttons.